Two tests that check the output of the "data" job each launch that job on their own, so the suite starts the program twice to read the same output. The job should be run once and its output and exit code shared by both tests, keeping the suite quicker without weakening what either test checks.

At present `DataPage_ShowsTheStoredLicence_WhichTheCheckRefuses` and `FunctionsPage_ListsEachLicensedFunctionWithExpiryDateAndCount` each call `Run("data", out exitCode)` and then assert on the returned text. The functions test does not even use the exit code. Since xUnit builds a new instance of the test class for every test, an instance field would not help. A class fixture through `IClassFixture` would work, but it means a separate type and constructor wiring for one cached value. A static `Lazy` field holding the output and exit code together is smaller. A `Tuple` is the simplest way to return both from the factory, because an out parameter cannot be passed out of the lambda. The default `Lazy` mode is thread-safe, so the job runs once even if tests ever run at the same time.

There is one edge case. If `Run` throws, `Lazy` caches the exception, and both tests fail with it. That is acceptable because both depend on the same job anyway. The functions test can stop reading the exit code altogether. The assertions themselves stay the same. The check is that both tests still pass when reading the shared value, whatever order they run in.